The generated IFC4 wrapper for the curve-or-edge-curve select begins with the same block of using aliases as its sibling files. It has a namespace alias and seven AsAs_-prefixed type aliases, covering crew resource, CSG select, curtain wall, curvature measure and the curve font selects, though this file only deals with one select type. The unused aliases clutter the header, and the AsAs_ prefix makes the code harder to read and search. Each wrapper should import only the type it wraps, under its plain name, and behave exactly as before.

Right now every btp_ entry point in this wrapper refers to the wrapped type through the AsAs_IfcCurveOrEdgeCurve4 alias. That covers the constructor path that news up an instance, the cast path, the handle-based path, btp_IsAssignable, the hard cast and the typeof lookup. The header also declares AsCs for the Aspose.CAD namespace and six more AsAs_ aliases for unrelated IFC4 types. None of the code I'm touching uses those six or AsCs. They look like a block that is shared across the neighbouring wrappers and pasted into each one whole.

The problem is readability and upkeep, not behaviour. A reader has to scan seven aliases to find the one that matters. The AsAs_ prefix hides the real type name, so searching for IfcCurveOrEdgeCurve4 lands on an alias line instead of the usages. The sibling wrappers for IfcCsgSelect4, IfcCurveStyleFontSelect4 and IfcCurveFontOrScaledCurveFontSelect4 carry the identical block, so I'm making the same cleanup across them. That keeps the family consistent, with each file importing exactly the type it wraps.

I'll keep a single alias, named after the type itself, and point it at Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcCurveOrEdgeCurve4. I could instead import the whole Aspose.CAD.FileFormats.Ifc.IFC4.Types namespace. That would pull every IFC4 type name into scope, which raises the chance of an ambiguity with something in System or the interop namespace. It also loses the one-line statement of what this file wraps. I could also write the fully qualified name at each use site, but that makes the six usages long and noisy. A same-named alias keeps the call sites short and reading like plain C#, while the header still shows exactly where the type comes from.

Before I delete AsCs and the other aliases, I need to confirm that nothing else in this file refers to them. If any part of the file outside the entry points I'm editing uses one of them, dropping it breaks the build. I also need to check that the wrapper namespace, WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Types, declares nothing called IfcCurveOrEdgeCurve4. If it does, the alias collides with that type. The wrapper names there probably carry their own prefix, but it still needs a look. I'm leaving the unrelated usings, such as the X509Certificates one, as they are, since trimming them is a separate question.

None of the semantics shift. In btp_CastTo, a null object still maps to a null handle and returns 1, a matching object returns 1, and anything else falls through. The handle-based path still has no null shortcut, so a null handle fails the pattern match and returns 0. btp_IsAssignable still returns 0 when the object isn't the select type. The hard cast still throws on a mismatch, reports the exception and returns 0. The typeof path still hands back the same Type object, because the alias resolves to the same CLR type. PyInterruptContextException handling is untouched.

For tests, the key check is that the project compiles with only the one alias per file. Beyond that, a test should pin down the observable contract. Constructing through the wrapper should yield an instance of IfcCurveOrEdgeCurve4. btp_CastTo should return 1 for null and for a matching instance. The handle path should return 0 for null. btp_IsAssignable should reject an unrelated object. The type handle should equal typeof(IfcCurveOrEdgeCurve4). Running the same checks against the sibling select wrappers would confirm the cleanup didn't disturb any of them.